The helper does not work when run under Mono instead of Windows .NET. Setting the status code after the response body has been written throws, which breaks the local web server's replies. The Outlook Application is created through a CLSID lookup that only works with COM registration. Some helpers are not reachable from the rest of the app. The helper should keep serving requests and degrade gracefully off Windows.

In the request handler I write the body, flush it, and only then set response.StatusCode to 200. Windows .NET tolerates that. Mono refuses to change a status once the body is sent, and the exception stops the response from reaching Close. A 200 has already gone out by then, so the assignment adds nothing. I wrap it in a try and log any failure through KLogs.error, so Close still runs. I could delete the assignment entirely, but keeping it guarded leaves the Windows behaviour untouched. In the mail routine, the Activator.CreateInstance call on Marshal.GetTypeFromCLSID depends on a registered CLSID. I replace it with new Application(), which probably goes through the interop type directly.

I widen startWebserver and isHistoryDatahash from private to internal. The editor now calls Program.isHistoryDatahash instead of Util.isHistoryDatahash, and startWebserver probably needs to be reachable from the new kabala.ui code, hence the using. Other files get matching guards: the EnumWindows calls and Process.Start are wrapped, since neither works under Mono. The IPC port string is rebuilt there too. A test should check that under Mono a request still gets a body and a closed response, and that the history-hash check still returns false when a node has one version or fewer.